Several methods in the weighbridge ticket view model use local variables with meaningless names: `source`, `text`, `flag` and `a`. In the container-type check, the waste-type update and the booking-rate lookup, a reader has to trace each variable back to work out what it holds. This makes the logic harder to review and easier to get wrong when someone edits it. These locals should get names that say what they hold: the allowed container types, the waste type code, whether the ticket changed, and the booking number. Behaviour and log output must not change.

I am looking at three spots in the view model where local names hide their meaning. In the container-type check, `source` holds the truck's `ContainerTypes` split on commas with empty entries removed. An empty array means any type is accepted, and otherwise `contType` must be in it. In the waste-type update, `text` carries `wasteType.Code`, or an empty string when there is no waste type. That value is written to `Ticket.WasteType` and logged. In the same method, `flag` records whether the waste type or the service function changed, which then triggers `UpdateBookingRate` and sets `TicketIsModified`. In the booking-rate routine, `a` is just `Ticket.BookingNum`, used for the cache comparison, the `Session.FindBooking` call, the warning message and `info.BookingNum`.

Nothing here is broken in behaviour. The need is purely readability: `a`, `flag` and `text` tell a reviewer nothing. The renames are `source` to `types`, `text` to `code`, `flag` to `changed`, and `a` to `bookingNum`. Each is a plain description of the value, and three of them match a name already in use nearby, such as `BookingNum`, `wasteType.Code` or `ContainerTypes`.

I am deliberately not restructuring anything while renaming. I considered collapsing the split into a single expression, and inlining `Ticket.BookingNum` at each use in the booking-rate code. But keeping the local preserves a single read of the property across the cache check, the lookup and the assignment. Changing structure would mix a behaviour-neutral cleanup with something that needs real review. I am also not touching the redundant `booking != null` check on `BillingUnit`, because that is beyond a rename. Each new name must not shadow a field or another local in its method. `types`, `code`, `changed` and `bookingNum` are lower-case locals, so they are distinct from `Ticket.BookingNum` and the other members those methods use. The compiler will confirm there is no collision.

Every use of each variable has to move together. For `flag`, that means both places that set it to true and the final `if`. For `a`, it is all five references. For `text`, it is the initialiser, the assignment, the log call, the comparison and the assignment to `Ticket.WasteType`. A missed reference would not compile, so the risk is low. The log format strings, "UpdateWasteType: {0}, {1}" and "Unable to find billing info for booking #{0}", stay exactly as they are.

Since this is a pure rename, existing tests should pass unchanged. If coverage is thin, a test worth keeping should pin down that a truck with no container types accepts any type, and that a listed set rejects an unlisted one. It should also check that changing only the waste code still marks the ticket modified and refreshes the booking rate. Finally, it should check that a missing booking falls back to `GetEmbeddedRate`.